Variable names built from user text can still collide with CODESYS keywords. Input such as "AND " or a keyword wrapped in special characters passes the keyword check unchanged, and then, once cleaned, it comes out as a bare reserved word. Generated names must never be keywords.

Check_VarName currently calls Check_CODESYSKeyWords on the raw input and only afterwards strips everything that is not an allowed character. So the keyword check sees "AND " with its trailing space, doesn't match, and the stripping then yields "AND", a reserved word that reaches the generated code. The check is simply running at the wrong point. It has to look at the name that is actually going to be used. I'll move the call after the character-filtering loop and apply it to sFinalValue, so "AND " becomes "_AND". A string like "END-IF" still strips to "ENDIF", which isn't in the keyword list and gets no prefix. That's acceptable.

I'm keeping the order relative to the leading-digit handling: keyword check first, then the "could start with a number" step. I probably need to look at whether the keyword prefix could interact with that step. Tests should cover a keyword with a trailing space or embedded special characters, a plain keyword, "END-IF", and an ordinary name to confirm it passes unchanged.